The PUB_HESPLAN repository mishandles the first-date and edit-date columns. When either column is empty in the database, the loaded record gets DateTime.MinValue instead of no date, so saving that record writes a bogus minimum date back. Dates that are present are sent to inserts and updates in the machine's default text form, with the time, not the intended day.month.year form. The data readers are also left open after reading, which can get in the way of later queries. Empty dates should stay empty, dates should be written as day.month.year, and readers should be closed.

Every place in this repository that fills a PUB_HESPLANDTO from a reader uses the same pattern for _FIRSTDATE and _EDITDATE. If the column is DBNull it picks DateTime.MinValue, and otherwise it takes the boxed value, then casts the whole result to DateTime?. That happens in both list-search methods and in the single-record fetch. The DTO fields are nullable, yet this code never assigns null to them. A missing date turns into year 0001 once it is loaded.

This breaks the write side. The insert and update parameter builders check _FIRSTDATE == null to decide whether to send a null string. Since a loaded record never carries null, the check never fires, and a row that had no edit date gets MinValue written into it the next time it is saved. There is a second, separate fault. The format call passes _FIRSTDATE.ToString() as the argument, so the "{0:d.M.yyyy}" specifier is applied to a string and has no effect. What goes into the query is the culture-dependent default text of a DateTime, including the time part, and that may not parse the way the query helper expects.

The read fix is to return a real null on DBNull and unbox the value to DateTime? otherwise. That puts the null meaning back into the DTO, so the existing null checks in the insert paths, including the second method that also builds a CommandTypes.Insert query, and in the update path start working without any change to their logic. I could have tried to catch MinValue on the write side and turn it back into null, but that would leave every caller of the DTO seeing a fake date. Fixing it where the value is read is cleaner. For formatting I want the DateTime? itself passed to string.Format. Formatting a nullable with a value uses the underlying DateTime's IFormattable, so "d.M.yyyy" is honoured. The dot here is a literal separator, so the output does not depend on culture.

The readers also need closing. Each reading method runs its while/if loop over rdr and returns without closing it. On some providers an open reader blocks the next command on the same connection. I will add rdr.Close() after the read block and before the return in all three reading methods. The close will not run if an exception escapes mid-read. Wrapping the reader in a using would be stronger, but how rdr is obtained from the factory still needs a look before I change its lifetime. For now I keep the structure as it is and only add the close.

Edge cases. If the provider ever returns the date column as something other than a boxed DateTime, the unboxing cast will throw. The old cast had the same exposure, so nothing gets worse. The integer columns keep their "?? 0" handling untouched. Only the two date columns change meaning, and any callers that compared against DateTime.MinValue to detect "no date" should probably be checked, since they now need to test for null.

Tests should pin down a few things. A row with null firstdate and editdate should load with both DTO fields null, in the list searches and in the single fetch. A DTO with null dates should produce null parameters on insert and update. A date such as 5 March 2024 should be rendered as "5.3.2024" whatever the current culture. Running two reads in a row on the same connection should succeed, which shows the first reader was released.